The online screens refer to the first eight table options by short names (aOd through aOH). Today the option set only exposes Option01..Option20, so those screens cannot read the options. They need access to the same values under the names they use, without duplicating state.

The options struct stores its settings as sbyte fields Option01 through Option20. The constructor sets the preset values; default(ToggleSet) leaves every option at 0. The online code reads the first eight options by other names. aOd is the setup screen's log level. aOE through aOG are the table options sent to joining players. aOg is the game messages' log level, and aOH is the launch's log level. None of these exist, so those screens don't compile. I could rename the fields, but the rest of the code probably still uses the OptionNN names, and separate fields could drift out of sync.

Read-only expression-bodied properties that forward to Option01..Option08 avoid both problems. They give one source of truth with no extra storage. They also cover default(ToggleSet), since that reads as zeros either way. Several names differ only by case (aOE/aOe, aOF/aOf, aOG/aOg). That is legal in C#, but the mapping needs a comment, so I'll note each role. A test should set each OptionNN and check that its alias returns the same value. The online callers still need a look to confirm they only read these names.